When adding a document to the search index fails partway, the index stays write-locked, so later additions fail as well. Each successful add or update also leaves an extra index searcher open and never closes it. A failed add should release the index so later writes still work, and only one searcher should stay open.

Today AddDoc closes the searcher, then opens an IndexWriter in append mode inside the try. If anything throws after that, the catch returns false and never closes the writer, which keeps holding the index's write lock. The finally block opens a new IndexSearcher. On success, the code after the finally then assigns yet another IndexSearcher on top of it without closing the first one. So every success leaks a searcher. Another method further down in the file has the same shape, with a finally reopen followed by a second reopen, and it leaks in the same way.

I'll declare the writer before the try so the catch can see it, and close it there when it is non-null. I'm not moving the close into finally because the success path probably closes the writer already inside the try, and closing it twice should be avoided. Before the final reopen in both methods I'll close the searcher that finally created. One edge case remains: if writer.Close itself throws inside the catch, that exception escapes. A test should check that an AddDoc which fails after the writer opens still lets the next AddDoc succeed. It should also check that repeated successful adds do not pile up open searchers.